When the Garage shop is opened, its cash buttons are blank until someone runs the editor's fill-in menu items by hand. Opening the shop should show the buttons already filled in order, each billing its own key, the way a saved scene would.

Right now the shop test only passes because it runs the shop's GetCashButtons and FillInfos through the menu after opening. That hides the real problem: the scene builder sets up itemsTempAddCoinCount and cashButtonsIcons but never runs those two editor steps, so a freshly opened shop has no coins, prices or icons on its buttons. I'll run them in the scene builder, right after the cash items are configured. Before calling them I activate the shop panel, because they are meant to run on the open panel, and afterwards I deactivate it again. The saved scene then keeps what they filled in.

The test drops its menu calls and is renamed to say the shop opens already filled. It still checks Cash1's coins, shown coins and price ("2000", "1500", "$0.99"), Cash6's price "$49.99", and that Cash2's icon sprite is "paint". Those values now have to come from the built scene alone.